The events proxy code and several neighbouring helpers use vague or misspelled local variable names such as `obj`, `mth`, `paras`, `reassource`, `pr_itf` and `caller`. These names hide what each variable holds: a disposed proxy instance, a subscriber's event queue, a list of methods, compiler parameters, a resource manager, or a property. That makes the threading and dispatch code harder to review. The goal is descriptive names throughout, with no change in behaviour.

In this file the static release path moves `_instance` into a local called `obj` while holding the lock. It then disposes that local outside the lock, because disposal joins the worker thread. Three other places iterate or index the subscriber list and also call each element `obj`. The worker loop calls `CallHandlers` on every entry of `container.HandlersList`. Unsubscription walks `handlersList` backwards, removes the entries whose `Handler` equals the passed handler, and disposes them. Raising an event calls `EnqueueEvent` on each entry before the container is enqueued and `_resetEvent` is set. Using one name for both the proxy and the per-subscriber queues is what makes this hard to follow.

I will rename the proxy local to `instance` and every subscriber-list element to `eventsQueue`. That matches what the existing comments already call them ("subscriber queue"). I'm only renaming locals and loop variables. I'm not restructuring anything, because the ordering subtleties have to stay exactly as they are: disposing outside the lock, enqueuing per subscriber before publishing, and removing in reverse. The same cleanup applies in the sibling files. `mth` becomes `methods`, `paras` becomes `compilerParameters`, `reassource` becomes `resourceManager`, `pr_itf` becomes `interfaceProperty`, and `caller` becomes `property`. The unused `array` out variables in the attribute cache become `attributes`.

There is no behaviour to test beyond what existing tests cover. A build plus the current event subscribe, raise, unsubscribe and release tests should pass unchanged. I need to make sure no renamed local shadows a field or another variable in the same scope, for example `instance` next to `_instance`.